The upload app produces compiler or analyzer warnings about unused locals and redundant casts. In this file, two MessageBox.Show results are stored in a variable that is never read. The goal is a quieter, cleaner build and easier reading, with no change in behaviour.

In this file, the connection handler catches the exception, sets status to StatusEnum.ConnectionError and shows an error box. The batch upload catch shows an exclamation box. Both store MessageBox.Show's return value in msgResult, which nothing reads. The dialogs have only an OK button, so the result carries no decision, and the local is dead. The fix is to call MessageBox.Show as a statement. A discard assignment would also work, but dropping the local entirely is simpler and matches the intent. The message text, captions, buttons and icons stay exactly as they are, and so does the fact that the exception is not rethrown.

The same cleanup covers the companion file. That means unused locals in BeginListDirectory, Upload and the directory upload, the exists flag in the existence check (returned directly now), and a redundant double cast in Progress, where one double operand already forces floating-point division. No test is really needed beyond checking that the build is warning-free for these spots. One useful check is that a connection failure still shows the dialog and returns ConnectionError.